The startup version check does not read the server's app-version response reliably. The upgrade URL sits inside the last section of that response rather than at a fixed top-level spot. When no upgrade URL can be found, the code logs an error but still goes on to compare versions and may prompt an upgrade with nowhere to send the user. The check should read the version number, upgrade URL and feature flags from the response as the server sends it, and stop cleanly when the upgrade URL is missing.

Right now the check hands the raw JSON to RemoteAppVersion.Parse and takes UpgradeURL, AppVersionNumber and Features from the result. If the upgrade URL is empty it logs "Could not retrieve the upgradeurl from server" and carries on anyway. It builds FeaturesContainer and goes into the Dispatcher block with an empty URL. The server puts the upgrade URL inside the value of the last property of the response object. I'd rather read that shape directly than keep the typed parser in step with it. The typed parser may be going away or changing elsewhere, and that still needs a look.

I'll deserialize into a JContainer and read "appVersion" as a string, then turn it into a number with int.TryParse, the same way the local AppVersionNumber is already parsed, so a bad value becomes 0. For the URL, when jObject.Last is not null, I take its value (Last.First) and select "UpgradeURL". The "features" object becomes a name-to-string dictionary for FeaturesContainerBuilder.Build, which probably already accepts that type; I should confirm. An empty URL now returns early, so nothing gets built and no dialog appears.

Some edge cases can throw rather than return cleanly. These include a last section with no UpgradeURL, a missing "features" key, and a missing "appVersion". Those exceptions land in the surrounding try. Tests should cover a well-formed response giving the right version number, URL and feature dictionary. They should also check that a response with no upgrade URL returns before any feature setup or upgrade prompt, and that a non-numeric appVersion gives 0.